RichText can hold differently styled parts, but today a caller cannot recolour a stretch of characters, or make a stretch bold or italic, once the text has been built. Callers have to rebuild the whole text by hand to highlight a match or emphasise a word. What is wanted is a way to change only the colour, or only the font style, of a given character range while the rest of each character's style stays as it is.

RichText keeps its content as a list of RichString parts in myParts, each with its own TextStyle, alongside a text buffer myText. There is Append and Substring, but nothing that changes the style of a range across part boundaries. A highlighted range can start in the middle of one part and end in another, so each part it touches has to be split. I plan one private helper that takes the range and a function mapping an old TextStyle to a new one. Two public methods sit on top of it. One replaces the foreground colour. The other replaces the font style. Each copies the rest of the TextStyle (background, effect, effect colour) from the old style.

The helper copies the parts, clears myParts and resets myText.Length to 0. It then re-appends every part in up to three pieces: before the range, inside it with the changed style, and after it. The cut points are clamped to each part's bounds so parts outside the range come through whole. This probably relies on Append skipping empty strings and perhaps merging neighbours with equal styles; I need to check that. Bad bounds (start below 0 or past Length, negative length, or a range ending past Length) throw ArgumentOutOfRangeException. Tests should cover a range spanning several parts, a zero-length range, a range covering the whole text, the text staying the same, untouched style fields being kept, and the exceptions.